The engine test suite has grown overlapping end-to-end tests that each boot the game separately. The tutorial's-end captain test and a separate "sails on as the days pass" test both make the same captain, and the sailing and trade tests show the same duplication. Fold the overlapping scenarios into single tests that check the same outcomes, so the suite runs faster and is easier to read. Drop the imports that are no longer used.

Today the tutorial test `TheTutorialsEndMakesACaptainFromTheChosenOriginHistoryAndAmbition` makes a captain and checks the port screen, the name, Iron 4, Wealth Ambition 1 and In Tutorial 0. Elsewhere, `TheCaptainMadeAtTheTutorialsEndSailsOnAsTheDaysPass` drives the same setup again through `Play.MakeACaptain` and then checks that the port shows a `[HoldButton]` with nothing marked "(disabled)". It presses UICancel, holds Vertical, runs 3700 frames, and expects Date to rise by one and Supplies to fall. Each engine boot is slow, so paying for that setup twice only to continue it is waste. I'm extending the first test and deleting the second.

The extended test captures the port screen once and asserts on the hold button and on the absence of anything disabled. It records Date and Supplies, then runs the same input sequence as one `Run` call. The intermediate checks that the port closed and that `IsDocked` went false drop out, because the date advancing and supplies being consumed already show that the captain left port and sailed. It ends with `Assert.Empty(Play.Errors)`. With this, `System`, `System.Linq`, `Skyless.Game.Data` and `Zenject` imports become unused here, so they go. The sailing and trade tests get the same treatment alongside, which I still need to check compiles against the shared `PlayerTest` base.